PRD still ties its public myConverter function to ICurrencyConvertable.myConverter in its own class body. Other business classes now keep their interface bindings in a separate part of the class. PRD should follow the same layout. Callers must behave as before, whether they call myConverter directly or through the interface.

Today PRD declares `Implements IGenPartObject, IComparable, ICurrencyConvertable`. Its public myConverter, which looks up `LA.CNInfoList.GetConverter(ConvCode, Me)` for the current ConvCode, carries the `Implements ICurrencyConvertable.myConverter` clause itself. I plan to make PRD a Partial class and remove that clause, so the public function is plain. The binding then goes into a small private member in another part of PRD that simply returns myConverter(). This matches how CN, GP, LQList and HPInfoList are handled. Renaming or reshaping the public function would break its direct callers, so I leave it alone.

The class-level Implements list stays the same. If the new partial member is missing, the build fails because the interface member has no implementation, so both parts have to land together. I'll probably also check whether other PRD members carry Implements clauses that should move the same way. A test should confirm that calling myConverter through ICurrencyConvertable returns the same converter as a direct call for a given ConvCode.